The recipient provider file carries stale using directives for namespaces it no longer draws on. It also lets the name Recipient resolve by whatever namespaces happen to be imported, so it can become ambiguous. We want a clean import list and Recipient pinned to the communications request type, so the file builds reliably.

Right now this recipient provider imports Communications.Configurations, Communications.Attributes and Platform.Exceptions, though probably nothing in the file uses them any more. It also pulls in several namespaces, including Communications.Requests, Communications.Infos and the Membership ones, and each could expose a type called Recipient. That makes a bare Recipient reference fragile. Other providers in the automation area already solve this with an alias to Ellano.Platform.Communications.Requests.Recipient, so I'll use the same alias here rather than fully qualifying every use or dropping a namespace that other types still need.

This is part of a wider cleanup. Sibling managers and providers are losing unused imports too, and they are gaining aliases for ActiveRule, ActionRecipient and InstantReminder, while their existing Event alias is pointed at the Infos type instead of the Requests one. I need to confirm that each dropped namespace really has no remaining uses in this file. Nothing in the behaviour changes, so the test that matters is that the project compiles without ambiguity errors and the existing recipient-resolution tests still pass.